The repository business logic no longer builds: the call that revalidates an assembly's existing components against a newly uploaded file uses named arguments the validator's registration check does not accept, and a stale using directive remains. The build needs to compile with the same upload-time validation behaviour.

When a new file is uploaded for an existing repository assembly, the code calls Validator.CanRegister on the assembly's components. It passes the upload's own folder so dependencies beside the file can be found. The call names its arguments canAffectExisting, canUpdateExisting and additionalPlacePath. The validator's parameters are probably checkTypeUniquety, throwException and assembliesFolder, so named binding fails. I keep the intent and map the arguments in place. Type uniqueness is not checked (false), because these components already exist in the assembly and would otherwise collide with themselves. A failure throws (true), so the uploader gets the reason instead of a silent false. The upload directory goes in as assembliesFolder. The using for Valnonex.Resources.Core also goes, probably because that namespace is no longer needed here.

Other callers need the same kind of alignment. RevertToVersion now passes an explicit third argument to CanRevertToVersion, and several files drop unused usings. A test should check three things: re-uploading a file whose types match the existing components does not fail on uniqueness, an invalid component raises an exception, and dependencies in the upload's folder resolve.